The bot's pathfinding sometimes prints two direction lines in one turn. When A_Star_Direction meets a -2 cell next to me that I am closer to than the opponent, while the opponent is near, it prints a move from inside the search and then prints again from the outer call. The path cost is also off, because g keeps growing across every expanded cell instead of following the path to each cell. The fix should have each turn print exactly one move and should have the searches pick truly shortest, correctly weighted paths.

Today, A_Star_Direction checks each current cell for a -2 within one step of me, closer to me than to the opponent, with the opponent closer than 6. When that check passes, it marks the cell -1 and calls PrintPath. PrintPath runs its own nested search and writes a direction line, and then the outer search goes on and the outer caller prints another line. The game reads one line per turn, so the extra output breaks the turn order. I want the outer search to return the nested result instead, so that after marking the cell -1 it does `return A_Star_Direction()`. The nested search can no longer pick that cell, and only one direction goes back up to whoever prints it. The PrintPath summary that describes nested printing becomes wrong, so I reduce it to saying it prints one line per call.

The second problem is g. It is one counter for the whole search, incremented by 1 or 6 for every expanded node, so a neighbour's cost depends on how many nodes were expanded before it rather than on its own path. That makes F values meaningless and can choose poor routes. The fix is to compute it from the current node's cost: current.G plus 6 when leaving a -2 cell, plus 1 otherwise. The same counter bug is in the bounded search that takes left, right, up and down, and I fix it there the same way. Callers of that bounded distance search probably rely on -1 meaning "no path", so the network grouping code needs a look to handle that case.

Tests should pin down that a single call prints exactly one line when the -2 rule fires. They should also check that a -2 cell is avoided when a cheaper detour exists. Finally, the bounded distance should equal the true shortest path length on a small board.